The email signature image is saved to an "email" folder under the working directory, but the path is built with hard-coded backslashes. On non-Windows hosts this creates the wrong folder and file names. Folder creation and saving should work on any platform.

Today ConfigContaEmail checks for and creates Directory.GetCurrentDirectory & "\email", then saves the signature bitmap to "\email\assinatura" plus the extension taken from assinaturaOpenFileDialog.FileName. It then stores that path in infoconfigcontaemail.assinaturaimagem. On Unix the backslash is an ordinary filename character, not a separator. So the "folder" is a sibling entry whose name contains a backslash, and the saved file ends up with an odd name. I'll join the pieces with Path.DirectorySeparatorChar, which matches what the logging and MonitorNfe code is being switched to. Path.Combine would be cleaner, but keeping the same concatenation style keeps the edit small and consistent with those other files.

The extension logic stays as it is. The path saved in assinaturaimagem changes form on non-Windows, so any signature path already saved there probably needs a look. A test should set a known working directory, save a signature, and assert that the file lands in the email subfolder with the expected extension.